When a user summons a new cat from the menu while in the Summon scene and then accepts the forced sortie popup, the game tries to start the run directly. That path assumes the GameMain scene is loaded, so outside GameMain it fails and the sortie never begins. Accepting the sortie should work from any scene: the user should end up in GameMain with the run starting, and no exceptions should be thrown.

Both sortie-confirm handlers in MenuController do the same steps in order. They hide all popups, restart the Lobi icon coroutine, save user data, call gameMain.SetRunGameData(), and tap RUNGAME_LOAD. The existing comment already says this relies on GameMainScene being loaded. When the summon happens in the Summon scene, gameMain is probably null or stale, so SetRunGameData throws or acts on the wrong state. In that case the run load never happens.

The class already tracks this with isGameMain. So I'll branch on it. In GameMain the behaviour stays as it is. Elsewhere I can't prepare run data here, so I'll route through the normal scene change. I'll build a GameMainSaveInfo with Mode set to eMode.Move, hand it to MenuSceneInfo.Instance.RequestInfo, and tap GAMEMAIN. I'm assuming that Move request gets GameMain to set up the run once it loads, the way other cross-scene jumps in the menu do. That needs a check in GameMain's handling of RequestInfo. The other option, loading GameMain first and then calling SetRunGameData from a callback, would mean new plumbing here. The request-info route reuses what exists.

Both handlers need the same fix, and I'll update the comment. A test should boot to GameMain and open Summon from the menu. It should keep summoning until a ForcedShutsujinPopup appears, since only a new cat offers one. Then it taps the sortie button and asserts that the run actually starts, observed through the popup that appears at run start. It should also assert that the current scene is GameMain and that no exceptions were logged.